In the structure boundary-condition dialog, a cell can point to a weir equation whose stored name has leading or trailing spaces. The list displays that name trimmed. Pressing OK should keep the cell on that same equation and not change or lose its control id.

The structure dialog lists the model's HYDSTR equations by name and trims them for display. On OK it probably maps the selected entry back to an equation by comparing names. If that lookup compares the trimmed display text with the raw stored name, " Weir A " never matches "Weir A". The cell's TableControlId could then be reset, or point at the wrong equation. I need to confirm in the form's code that the lookup and the display apply the same trimming, or that the lookup uses the id instead of the text.

The test builds a small model with one weir equation whose name has spaces on both sides and sets the group option to Weir. It points the first cell at id 1, opens frmBcStructure, and presses OK. It checks two things: the dialog result is OK, so validation accepts the entry, and TableControlId is still 1 afterwards. The dialog result check matters because a failed match might block the close instead of silently changing the id.